Settings text whose MeasMode is DIRECTIONAL, IQ_ANALYZER or LTE yields no setup at all, so such configurations silently vanish instead of loading. These modes should produce a proper setup object like UMTS, LEVEL and SCOPE already do, so users can work with them.

Right now the factory compares measMode.ToUpper() against a fixed chain of mode names (UMTS, LEVEL and SCOPE among them) and falls through to return null when nothing matches. Directional, IQ analyzer and LTE settings therefore hit that null path. Callers probably treat null as "unknown mode" and drop the setup without any error. The cause is simply that these modes have no branch. I'll add a branch for each in the same style, constructing SetupDirectional, SetupIQAnalyzer and SetupLte with longname and iniContent. That means those classes have to exist with that constructor, which I still need to confirm or write. I keep the if-chain rather than switching to a lookup table because the existing style is plain and consistent.

The ToUpper comparison already makes these modes case-insensitive. Unknown modes still return null. A theory test should assert that GetSetup on minimal settings text with MeasMode=DIRECTIONAL and with MeasMode=IQ_ANALYZER gives a non-null result. An LTE case would be worth adding as well.